In the departments catalog (DepartamentosControl), sort the grid by Descripción ascending and type two new departments into the new row, one after the other, using the keyboard. Two things go wrong. The first entry overwrites the last existing department instead of becoming a new one. The second entry, whose row moves to its sorted place while Tab is being handled, crashes the program.

The wanted behaviour matches plain .NET: each typed entry is a new row, and Guardar saves each one exactly once as active. Existing departments stay untouched, and no blank departments appear. Users lose data today, so this matters.

When the catalog is unsorted, typing into the new row works. Once a sort on dep_descripcion is applied, the committed new row jumps to its alphabetical place. The control probably keeps track of the row being edited by position, such as the index it had while it was the last row, instead of by the bound item. After the sort that position belongs to another record, which would explain why the first typed department lands in the last existing one. The crash on the second entry is probably a reentrant change of the current cell. The row moves while the grid is still processing Tab, and the control's own handlers react to that move. I still need to read the handlers in DepartamentosControl to confirm both causes before fixing them.

I want the fix to follow what the .NET grid already does rather than fight it. Dropping or suspending the sort while a row is being typed would hide the symptom, but it changes what the user sees. The better fix identifies the edited record by its data item, so that wherever the row ends up after sorting, it is still the same record. Any reaction to the sort has to wait until the Tab has finished, not run inside it. The Catálogo puestos case earlier in the test class probably had the same kind of trouble, so I should check how that one was solved and keep the two consistent.

The test has to drive the grid the way a keyboard does, not set values directly, or it skips the path that breaks. Like the puestos test, it gets ProcessDialogKey and OnKeyDown through reflection. For each department it does the following: press Tab if the current cell landed on the Eliminar column, assert the current cell is dep_descripcion, begin the edit, set the text, mark the cell dirty, press Tab, press Space, press Tab, then pump messages with Application.DoEvents. The Space presses probably toggle the status checkbox, since the test later expects dep_estatus = 1. One more Space and DoEvents follow the loop. Then it moves focus to saveButton, as a user clicking Guardar would, and calls Guardar.

For the data, I insert three departments, "ZONA A", "ZONA C" and "ZONA E", suffixed with a random six-character marker. The two typed entries are "ZONA D" and "ZONA B" with the same marker. That order matters. The first entry sorts between existing rows and the second sorts earlier still, so both force a row move, and the second happens while the first is already committed. The marker keeps runs independent and lets the cleanup remove everything with a LIKE on the suffix.

Before the grid opens, I take a GROUP_CONCAT of id, description and status, ordered by id, for every department except the two new ones. After saving I compare the same query to that snapshot, which catches any overwritten existing record. I also check that each new department appears exactly once with status 1. I check that no row has a NULL or single-space description, which catches a stray empty row being saved. Inside the form, Guardar must return true and the Dialogos recorder must hold no errors. Its full log goes into each assertion message inside the form, so a failure shows what the user would have seen.

Cleanup runs in a Finally block. It deletes the marked rows along with any blank-description rows, so a failing run leaves the shared table as it was for the other tests.